The social controller has several local names that are misleading or confusing. The login handler builds a status message string that is never used. The display-name update keeps a local called `displayName` that hides the class field of the same name. The user-data loader counts recognised keys in a variable named `index`. The account-info lookup stores joined IDs in a variable named `answer`. This is a readability and cleanup task, part of a wider naming pass across the social and leaderboard classes. Behaviour must stay exactly the same.

In the Facebook login callback a `message` string is built from the PlayFab ID and then extended with "(new account)" or "(existing account)". In the hunk as I have it, nothing reads it after that. I'll check the rest of the callback, and if nothing uses it I can drop it and its two appends. The branch logic stays untouched: link the account, update the display name and request a rating reset for new accounts, or fetch the display name for existing ones.

`TryUpdatePlayfabDisplayName` declares a local `displayName`, and the success lambda assigns `this.displayName`. That works, but only the `this.` qualifier keeps the reader, and the compiler, on the field. Naming the local `newDisplayName` removes the shadowing and makes it clear which value goes into the request and which is stored from the result. The format stays the user name plus " #" plus the first four characters of the PlayFab ID.

In the user-data loader, `index` is a count, not a position. It goes up once for each of `kRating`, `kLosePart` and `kWinPart` found. It drives two checks: fire `UserDataChanged` when the count is above zero, and call `TryRequestRatingReset` when the count is not 3 and the user is the local one. `loadedKeyCount` says what the number means. The comparisons must stay exactly `> 0` and `!= 3`.

In `TryGetAccountsInfoByPlayfabIDs`, `answer` becomes `joinedIds`. The anonymous object's property must still be named `ids`, because the cloud script reads that name. The same pass renames `answer` in the `SocialUser.name` getter and `poorPlayerExistence` in `LeaderboardUser` to match. All of these are local renames, so no callers change. A test only needs to pin down unchanged behaviour. The display name should equal name + " #" + the first four ID characters. Loading one or two of the three keys should fire `UserDataChanged` and trigger a reset for the local user. Loading all three should not trigger a reset.